The Bulk export health probe does not line up with the health observation shape that the other commissioning probes use. It names the latency, the job backlog and the drift code with its own argument names, so it does not build against the shared observation record. The argument it uses for the code is also oddly named for what it carries. I want the probe to report the same outcomes, details, backlog counts and LOFT_HEALTH_BULK_JOB_* codes as before, using the shared field names, so Bulk observations feed the health budget the same way other families do.

Each branch of BulkJobHealthProbe builds an observation with named arguments. There is the NotObservable result when no export job is in view, the errored, expired and stuck Drifted results, and the Holding result. Each passes RequestLatency, QueuedJobCount and AppealTypeUri. The sibling probes are being moved onto one vocabulary. The data-coverage probe passes its code as Code. The prior-auth probe passes Detail, Latency, Code and BacklogDepth, and its pended count goes into BacklogDepth. So the shared observation record probably exposes Latency, BacklogDepth and Code, and the Bulk probe's names no longer bind. AppealTypeUri is an unclear name for a slot that holds strings like "LOFT_HEALTH_BULK_JOB_STUCK". Those are failure codes, not URIs, so the rename also fixes what the field says it holds.

I am keeping the call sites as named arguments and only renaming them. I am not switching to positional arguments the way parts of the data-coverage probe do. These constructors take several nullable trailing values, and names make it clear that the backlog goes into BacklogDepth and the code into Code. A positional call could quietly swap two nullable slots. I am not adding a Bulk-specific observation type either. The budget evaluator reads the shared fields, so Bulk has to speak the same shape.

The values themselves stay as they are. The NotObservable branch still reports TimeSpan.Zero latency and has no backlog and no code. The three Drifted branches still pass NoRequestLatency, the computed backlog and their respective codes. Holding still passes NoRequestLatency and the backlog, with a null Code. The expired branch's detail still depends on whether ExpiresAtUtc is present. The stuck check is untouched, with patience still set at three check intervals per the comment. The other parts of this cleanup need to land together. The scheduler decision's Code becomes nullable because the Run path passes null and the Blocked path may pass a missing limit code. The budget verdict moves to Kind, Code and Detail, and the probes rename as above. I should also check any remaining readers of the old names on the observation.

Tests should pin each branch. With no jobs, the probe gives a NotObservable observation per assertion, with zero latency, null BacklogDepth and null Code. An errored job gives Drifted with Code LOFT_HEALTH_BULK_JOB_ERRORED and BacklogDepth equal to the backlog. An unretrievable job gives LOFT_HEALTH_BULK_JOB_EXPIRED, with both detail forms depending on whether ExpiresAtUtc is set. A job in progress past the patience gives LOFT_HEALTH_BULK_JOB_STUCK. The healthy set gives Holding with a null Code and the completed-of-total detail.